The lookup-table builder for permuting a three-dimensional array uses a local array named `indizes`, a German-style misspelling of "indices". The code comments already say "indices". The name should be corrected so the code reads consistently and is easier to search. Behaviour must not change.

The loop walks every flat position `i` up to `length`. For each position it breaks `i` into three coordinates using `dims`, then builds the permuted flat offset through `perm` and stores it in `lut[i]`. The local array that holds those coordinates is called `indizes`. The comment just below it, the one giving the example with dims {4,3,2}, speaks of "indices". That mismatch is only cosmetic, but it makes searching for the name awkward and reads like a typo. I rename the array to `indices` everywhere it is used: its declaration, the three assignments, and the `lut[i]` expression.

The name is local to the loop body, so nothing outside this method refers to it and no other file needs to change. Because it is purely a rename, the arithmetic stays exactly as it is, including the remainder expression the comment notes is equivalent to `i % dims[2]`. Existing tests of the lookup table should pass untouched. If coverage is thin, a test could pin the documented example, where dims {4,3,2} with perm {0,2,1} maps 11 to 11.